Printing a reader card PDF fails entirely when the reader has no birthday on file. The partner import stores readers without a birthday, so any card for such a reader, whether alone or on a sheet of cards, throws instead of producing a document. One reader with an empty or unreadable birthday should not break a whole batch. The wanted outcome is that the card still renders with its other details and leaves the birth date blank, while readers with a readable birthday keep the same dd/MM/yyyy output.

Both card layouts in this class, the single card and the one drawn on a sheet with the textY offset, take the "Birthday" value from ExcelHelper.GetFieldValue over resPartner.MetadataContentObjs. They pass it straight to DateTime.Parse and format it as dd/MM/yyyy. The sheet variant even carries a comment saying the value must parse under the current culture or the whole PDF fails. An empty string, or whatever GetFieldValue probably returns for a missing field, makes DateTime.Parse throw. That exception takes down the entire document, not just one line of text. Readers from the partner import have no birthday, so this is a normal case, not a rare one.

I will switch both sites to DateTime.TryParse with an out variable and draw an empty string when it fails, keeping dd/MM/yyyy when it succeeds. One option is to guard only against empty strings, but that would still let a malformed value throw, and a card has no reason to fail over a display field. Another option is a fixed-culture ParseExact, but that would change which stored formats are accepted. TryParse keeps the current-culture behaviour for values that parse today. The "Ngày sinh: " label is still drawn, so the layout and the h stepping stay as they are. I will also rewrite the comment in the sheet variant to describe the new behaviour. If GetFieldValue can return null, TryParse handles that too by returning false.

The reader-card test already covers a reader whose stored photo is missing, both alone and on a sheet. I will change that partner's birthday from "2000-01-01" to an empty string, so the same case also covers a reader without a birthday. The test should assert that both the single card and the sheet still produce readable PDFs.